The weapon table data exposes its base and current weapon stats under meaningless numbered names such as WeaponData_0 and WeaponData_1. Callers can't tell which is which, which invites mistakes. The members should carry descriptive names, and every caller should use them.

In Player's setup, the weapon component is initialised from the equipped weapon's table entry through WeaponData_1. Looking at the other callers, WeaponData_1 is the set of stats in effect now, meaning the damage, power and shake shown in the weapon menu and the values level requirements are checked against. WeaponData_0 is read only for the base weaponType. So I'm renaming the two members to CurrentData and BaseData across the codebase, together with similar numbered names such as Player_0, LevelManager_0 and bool_0.

For this file, the only change is that Weapon.Init receives CurrentData. The value passed is the same as before, so nothing about behaviour shifts. Every other reference to the old member names has to move in the same step or the build breaks, and that probably includes files I haven't opened yet. A test should confirm that a spawned player's weapon still starts with the current upgraded stats and not the base ones.